The pet behaviour code has picked up noise that makes it harder to read and tune. Some conditionals pick the same animation on both branches (a sniff is a sniff for dogs and cats alike), some expressions carry explicit casts to `Step` that the compiler no longer needs, and a local named `scene` actually holds prop state. The happy window opened when a need passes 0.3 also borrows `LeaveSeconds`, a constant that is about something else. It should last a fixed 15 seconds on its own terms. Apart from that, behaviour should stay exactly the same.

In the step runner, the `Step.Sniff` case picks `IsDog ? AnimKind.Sniff : AnimKind.Sniff`, so the dog check does nothing. The scratch case and the wake-up plan wrap one branch of a conditional in `(Step)`. Since `Current` and `plan.Add` are typed as `Step`, target-typed conditionals already give the right type, so the casts add nothing. In the need check, the local `scene` holds `Scene.PropState`. That puts `scene.HasFood(MyBowl)` beside `Scene.PropOf(MyBowl)`, which reads as one object when there are two. Renaming it `props` removes that.

The one real change is `HappyUntil = Clock + LeaveSeconds`. The happy window and leave timing are separate ideas. Tying them means tuning how long a pet takes to leave would quietly stretch or shrink its happy mood. The comment says the window opens for any need above 0.3 even with no walk, so it belongs to the need check. I'm writing 15 seconds directly rather than adding another named constant. I haven't checked what `LeaveSeconds` holds or what else reads it, so if its value isn't 15 this changes how long the mood lasts, and that needs a look. The dog scratch path stays as it is: a dog still gets a 0.6 s `Sniff` pose and a cat a `Swat` once, and only the cast goes.

The same cleanup runs through the other partials of `Cat`: unused usings, needless null-forgiving operators, constant ternaries in the sand spawn and idle pose, clearer local names, and a hold-mood comment that should use the `Calm`/`Wriggle` names. In the meal plans the `(Step)` cast on the sniff array goes too. The array then infers as `Step.Sniff[]`, which still spreads into the `Step` collection.

A test should confirm that hunger or thirst just above 0.3 sets `HappyUntil` to `Clock + 15` and that the bowl and fountain choice at 0.45 is unchanged. Sniff and scratch should still pick the same animations for dogs and cats.